When the ApproxModif statement is generated from the inline form, the value goes into the program exactly as typed. On a system with a comma decimal separator, a value like "2,5" comes out with a comma. The controller cannot read that correctly. Numeric values should always be written with a dot decimal separator, and anything else should stay as it is.

GenerateSimpleBody builds a Call named "ApproxModif" with two Id arguments: FieldValueModif.Value and FieldMotionType.Value, both as raw strings. Nothing in that path normalizes a number. Whatever separator the current culture makes the user type ends up in the generated code. The motion type is a name, so it is fine as is. The value is the one that can break. I'll keep it an Id, so the shape of the generated statement does not change.

The class already has an IsFloat() check. When it is true, I parse with Convert.ToSingle, which uses the current culture and so accepts that culture's decimal separator. I then format with CultureInfo.InvariantCulture. When it is false, the text passes through unchanged, which covers variable names. I should check how IsFloat itself parses. If it does not use the current culture as well, a value could pass the check but fail to parse here.

Tests should run under a comma culture and a dot culture and confirm that the output is "2.5" in both. They should also confirm that a non-numeric value is written unchanged. One thing to note: formatting a float can change digits, for example trailing zeros disappear.